The SIPI design file serializer for the Keysight engine no longer builds against the current PCB interop API: several calls use member names, enum values and named arguments that the API does not offer in that form. Separately, when ground is not skipped, the via-layer and through-hole-pad geometry sections pick their nets from a narrower list than the one the document numbers nets from. Nets can then be missing from those sections, or their ids can disagree. The serializer should compile again and write one consistent set of nets across all geometry sections, so the engine receives a complete, coherent design file.

The serializer's partial class builds an overview of electrical layers and via layers. It then writes per-layer geometry for vias and through-hole pads, grouped by net. It is written against names the interop layer does not expose this way. The drill pair check compares against `TDrillLayerPairType.eDrillBlind`, but the enum's blind value is `BlindVia`. Buried pairs have no member yet, so `eDrillBuried` has to go into `TDrillLayerPairType`, and `TDrillLayerPairTypeConsts.Last` has to move with it so the range stays correct. The pin bounding rectangle's fields are lower-case `x1`, `x2`, `y1`, `y2` rather than `X1`/`X2`/`Y1`/`Y2`. The predicate argument of `GetBoardObjects` is named `acceptPrimitiveFunc`, not `isMatchPredicate`. These are mechanical renames with no change in meaning. The calls still pass the same predicate, the same layer set and the same rectangle extents.

The layer numbering needs more care. The comment above the loop says ids start at 100 and are only reproducible if "the layer list and flag do not change between calls". I want `GetLayerObjects` called with `includeDielectrics: false` and `includeMechanical: false` stated explicitly, rather than relying on whatever its defaults are. The `IsElectrical` filter stays, so dielectrics and mechanical layers would be dropped either way. Stating the flags pins down the input the ids are derived from, so the overview and geometry sections agree on them.

The behavioural part concerns nets. When `SkipGround` is false, both `WriteViaLayersGeometry` and `WriteTHPadsGeometry` currently select nets with `GetPowerAndGroundNetNames`. The document's net ids are looked up by index in the distinct list from `GetNetsNames`. So the list the geometry is filtered by should be that same list. I am switching the non-skip branch to `GetNetsNames` in both methods. The skip branch keeps `GetPowerNetNames`. That extension needs to exist in the helpers alongside the other name selectors, and I still need to check that it selects power nets only. The conductive-layer writer in the other half of this partial class uses the same selection, so all three geometry sections agree.

I considered keeping `GetPowerAndGroundNetNames` and narrowing the id lookup instead. But ids must be stable across the whole file, and the document is the single authority on numbering. Matching the filter to the document's list is the smaller, more predictable change.

There are edge cases to keep in mind. A primitive with no net yields a null name, and the predicate's null-conditional has to keep that from matching. The id lookup returns -1 for null or unknown names. The conductive writer skips groups with a negative id, and I should check that the via and TH pad writers guard their net groups the same way. Through drill pairs still get no via-layer entry in that branch, and the change should keep it so. In `WriteTHPadsGeometry`, `GetViaLayers(board).FirstOrDefault()` can be null. TopLayer and BottomLayer are dereferenced once a net group is written, and widening the net list makes that path more likely to run on boards without via layers. That probably deserves a look.

A test should serialize a small board with power, ground and signal nets, once with `SkipGround` on and once off. It should assert that every net id written matches the document's index for that name, and that ground nets appear only when not skipped. It should also assert that blind and buried pairs produce via-layer entries while through pairs do not, and that layer ids are identical between the overview and the geometry sections.